The form's two buffered list views are called myListView1 and myListView2. The names say nothing about what each one shows. To know which one holds the assembly information and which holds the directory information, a reader has to trace the wiring in InitializeScripts. Because export and test scripts share these views, pairing them wrongly is an easy mistake. I'd like the two fields renamed after their content. The doc comment that refers to a view by its numbered name should be updated to match. Behavior must stay exactly the same.

Right now AddBufferedListViews creates myListView1 first and myListView2 second, and adds them to Controls in that order. InitializeScripts then gives myListView1 to the Supervisor for AssemblyInfoView, AssemblyInfoExportScript's ExportView and TestScript. It gives myListView2 to DirectoryInfoView and DirectoryInfoExportScript's ExportView. The summary comment on InitializeScripts explains that each export must read the list its matching info script filled. That pairing only works if every Supervisor gets the right view, and with numbered names nothing at the point of use shows which view is which.

I will rename the fields to myAssemblyInfoListView and myDirectoryInfoListView and update every use. Creation order and Controls.Add order stay the same: the assembly view is created and added first, the directory view second. Z-order and docking behave as before. I'm keeping the field declarations where they are, in the Display Controls region. I'm not going to pull out a helper to build the info/export Supervisor pairs. That would be a bigger change than a rename needs. The comment about the test script sharing "myListView1" becomes a description: it shares the assembly view's list view. That way the comment won't go stale again.

The fields are private, so I don't expect references from other files. Still, I'll search the project for myListView1 and myListView2, for example in a designer partial or in event handlers, before I consider this done, and the build will catch anything I miss. No test should change. If the form has tests, they should still show that the assembly export reads the list the assembly info script filled, and the same for the directory export.